The GameMain scene set up in the host does not give MissionManager its own menu state. Because of that, the town cannot be driven the real way: into the town, past the first mission's talk, then into notices or presents. The town should take touches again after those windows close, so tests can use real taps and stop faking the menu.

Today the GameMain entry builds MissionManager with its MissionWindow, the mNewGoalAnm Animation and its field links. Nothing fills mSatCopy. That field is the manager's own copy of a MenuState, and it is probably used when the mission result or window opens and closes. Left empty, the real path probably breaks, or it leaves the town's menu state wrong, so the town stops responding. The notice tests got around this by adding a bare "Menu" MenuState and loading MapNotice additively, which hid the gap.

I will add mSatCopy as a MenuState child of MissionManager and set it inactive. It has to be a separate object, not a link to the town's real one. It is inactive so that the town's menus, which probably look up MenuState by type, still find the real one and not this copy. This needs a check in how MenuState is found.

The tests should open the notices through the real taps: the EventWindow taps, the MissionResult OK, then NoticeButton. The presents tests should tap the presents' line instead of calling EntryLoading. After closing each window, touching (138, 150) must select that building's plant.